The test program still passes the raw DirectDraw-prefixed enum names (DDSCL_FULLSCREEN, DIRECT_DRAW_BACKBUFFER, DDCKEY_SRCBLT), which the wrapper library no longer uses. It needs to build against the wrapper's current enums again so the sample keeps serving as a working usage example.

Right now the test form builds DirectDrawGraphics with CooperativeFlags.DDSCL_FULLSCREEN and BackbufferMode.DIRECT_DRAW_BACKBUFFER. It also keys the marine sprite with ColorKeyFlags.DDCKEY_SRCBLT. The wrapper's enums are probably being renamed to shorter names. The new Surface.SetColorKey passes its ColorKeyFlags argument straight to IDDrawSurface.SetColorKey, so the sample has to use whatever name the enum defines now. I'm taking CooperativeFlags.Fullscreen, BackbufferMode.Any and ColorKeyFlags.SRCBLT as the current member names. I still need to check them against the enum definitions, including whether Any really picks the same backbuffer behaviour the old value asked for. I could leave obsolete aliases in the enums instead of changing the caller, but that keeps two spellings around.

Nothing else in this file changes. Bitmap loading, the black color key and ScreenSurface stay as they are. Other callers of these enums probably need the same renames. A build of the sample project is the real check here. The ColorUtil test only covers packing colors into RGB565, not these names.